The localization test proves that a CSV override skips a short line and stores the Japanese text. It never checks that, with the importer's import-and-override-from-CSV option switched on, changing the language to Japanese actually shows that imported text on screen. That user-facing path should be covered.

Today the test calls OverrideLocalizationStringSetsWithCSV directly. It then asserts two things on manager.LocalizedStringSets: "quit" has no "zh" entry, and "play" holds "プレイ #heat" under "jp". Nothing exercises the importer with its _importAndOverrideFromCSV option enabled, and nothing looks at what the play button's display ends up showing. I extend the existing scenario rather than write a new one, because the scene, importer and CSV are already set up. I set the private serialized field through Designer.Set, the way the Designer helpers set other private fields. Then I switch manager.LanguageCode to "jp" and assert on play.display.text.

The display should read "プレイ heat", not the stored "プレイ #heat". The marker is probably processed when the text is rendered, and the assertion pins that down too. I still need to check how the option is honoured when the language changes. I also rename the test to describe the new behaviour.